The thumbnail browser user control has no working image browser. The RasterThumbnailBrowser is not set up inside its panel, so thumbnails never appear and none of its interactions work: selecting, double-clicking, the context menu, and drag-and-drop of files. The control should build its browser when it is constructed, fill the panel, and respond to all of these user actions.

Right now the constructor only joins TextBox1.KeyDown and ContextMenuStrip1.ItemClicked by hand, and the comment above those lines warns about joining handlers twice. The handler methods for the browser, _browser_LoadThumbnail, _browser_DrawItem, _browser_DragDrop and the rest, probably already exist. But _browser is either never created or never joined to them, so nothing fires. I plan to create a new RasterThumbnailBrowser in a small private setup routine that the constructor calls last. It adds the browser to _pnlBrowser, docks it to fill, turns on AllowDrop, gives it ContextMenuStrip1 and brings it to the front, in case other controls sit in the panel.

I use AddHandler rather than WithEvents/Handles, to match how the constructor already does things. That means I have to check that _browser is not also declared WithEvents with Handles clauses on those methods, or every event would run twice, which is exactly what the comment warns about. The DragOver handler is named _browser_Dragover with a lowercase "o", but Visual Basic names are case-insensitive, so the reference does not have to match that spelling. A test should check that after construction _browser sits inside _pnlBrowser, is docked to fill, and accepts drops, and that each event fires its handler exactly once.